After a file loads, the page that opens (results table or warnings) does not match how the show-warnings switch is read everywhere else. With the switch at 0 it should open the warnings page when there are warnings. The two behaviours need to agree.

Right now the reload of start-up settings sets _runLimits.ResultsTableMode by casting _codes.R straight to ENUM_RESULTSTABLEVISIBLE_T. That assumes the numeric value of R lines up with the enum members. RefreshResultsView probably reads the switch the other way round. With R = 0, LoadFileAndRefresh's first page is the warnings page when there are warnings, and that path sits under e_ResultsTable. So a direct cast gives the opposite mode, and the page after a load disagrees with the refresh logic.

I'll map the value explicitly. R = 0 becomes e_ResultsTable, and anything else becomes 0. I prefer this to renumbering the enum, because the enum is probably used elsewhere. It also keeps all the nonzero R values on one path rather than relying on whatever a cast would give. I'll update the comment to explain the inversion. It is worth checking which enum member 0 is, and whether other readers of ResultsTableMode expect the old cast. A test should load with R = 0 and with a nonzero R, with warnings present, and check which page shows first.